The lucky wheel's timing is broken. Opening the wheel never grants the daily free spin. Reopening it also wipes out the two-hour cooldown that follows a rewarded-ad spin. Pressing the spin button repeatedly with no spins left makes the countdown tick faster. The "spin ready" notification fires at the wrong time. Players should get one free spin when they open the wheel on a new calendar day, with the counter updated on screen. An ad cooldown should survive closing and reopening the wheel, the countdown should always run at one second per second, and the reminder should arrive when the wheel is actually ready.

Right now `OnEnable` logs the visit and then unconditionally writes the current time into `dataConfig.timeSpin`. `checkLuotQuay` then compares `UnbiasedTime.Instance.Now().Day` with the stored timestamp's `Day`. Because the stamp was just overwritten with now, the two always match, so the daily spin is never granted. The same overwrite also destroys the future timestamp that the ad branch stores (now plus two hours), so the cooldown that `Start` should read is lost as soon as the wheel is shown again. Comparing `.Day` alone is wrong as well, since the 5th of one month looks the same as the 5th of the next.

My fix is to make `OnEnable` seed `timeSpin` only when it is `string.Empty`. A first-ever open then gets a baseline, and any stored value, whether yesterday's date or a future cooldown end, is left for `Start` and `checkLuotQuay` to interpret. I could instead stop writing there and leave the field empty, but then the very first open would have nothing to compare against, and the day logic keys off a non-empty stamp. In `checkLuotQuay` I compare `.Date` instead of `.Day`. When a new day is detected, the method needs three effects. It refreshes `txtLuotQuay` so the granted spin shows immediately. It resets `buyLuotQuay` as it already does. It writes now into `timeSpin`. Without that last write, the stamp would stay on the old day and every later check would grant another spin.

The countdown runs through `StartCoroutine("CountDownSpin")` in two places: the branch that shows the gem price, and the ad-reward callback. That gem-price branch can be reached again, for example by pressing the spin button while out of spins. Each call stacks a new coroutine, and every copy decrements the displayed time. I call `StopCoroutine("CountDownSpin")` before each start so exactly one instance runs. The string-based overloads match each other, so this pairing works. The ad callback also schedules the reminder with `timeCountDown.Subtract(new TimeSpan(2, 0, 0))`, which undoes the two hours it just added. The notification should use `timeCountDown` itself.

For edge cases, the date comparison is sensitive to midnight, so any test should pin the clock well away from it. The `timeOffset` on `UnbiasedTime.Instance` is a convenient way to do that. A stored time from a previous month or year now correctly counts as a different day.

The test should set the clock to noon, store yesterday's time with zero spins, and show the wheel. It should then check that both `indexLuotQuay` and `txtLuotQuay` read 1. A second scenario should store a timestamp one minute in the future with zero spins, restart, and show the wheel. The countdown text should read 00:00:59. The test should press spin twice and run a little over two seconds, then check that the text reads 00:00:57, which proves a single coroutine is ticking.